The sequence that breaks points 101 and 102 of the boss (101 twice, 102 three times) is duplicated: the fight helper's closing routine has it, and a sway test copies the same loop inline. Any change to the order or count of the breaks would have to be kept in sync by hand. The sequence should exist in one place so both stay consistent.

Right now Fight.Close touches Boss1/Point101 twice and Boss1/Point102 three times. It then plays with cutting, for up to 30, until CommonData.enemy.IsStartDraw. The sway test in FightTests needs the same breaks but a different stop condition: it plays until DrawTime is above 0 and below 0.5, so that it can start a sway just before the closing stroke. That is why it cannot call Close, and it repeats the foreach over the same point list. If the list drifts in one copy, the test would probably be exercising a different boss state than the real closing path.

I'll move only the breaking part into its own public static method on Fight. Close will call it and then keep its existing Play call unchanged. The test will call the same method and keep its own Play condition. I considered giving Close a parameter for the stop condition, but the test's wait is not really "closing", so a separate breaking step reads more clearly. Behaviour stays the same. The existing sway assertions that come after it still cover this path.